The "open all three files" command, which asks for the MML, the voice file and the rhythm voice file in turn, should stop at the first voice file that cannot be read, just as it stops when a dialog is cancelled. The files loaded before that point should stay loaded.

The handler stops the music and confirms with the user. It then runs OpenMMLFile and VoiceEditWindow.OpenFile and stops when either returns false. After that it reports "ボイスファイル読み込み完了". The rhythm editor's OpenFile has a flaw: it stores the chosen name in RhythmVoiceFilePath, calls ReadFile and returns true whatever the read did. Its ReadFile also ignores whether ReadVoiceDataFromText succeeded. So an unreadable or malformed file does not stop the sequence, and the editor is left pointing at a path it never loaded.

I will fix this in the editor rather than in this handler. ReadFile will report a failed parse, and OpenFile will return that result and put back the previous path when the read fails. The voice editor's OpenFile probably needs the same check. Because the handler already stops on false, its logic stays the same and only the comment needs updating to describe the new stop condition. A test should open a malformed voice or rhythm file in the middle of the sequence. It should check that the sequence stops, that no completion status appears, and that the editor keeps its previous path.